When a map is continued onto the next page, the continued-title paragraph should read "Map Title, Continued". Today the test only confirms that one such paragraph exists, so a wrong or empty title could slip through unnoticed. Readers rely on that heading.

The test calls DocContinuer.ContinueOnNextPage on the current selection and then refreshes the outline with state.UpdateOutline(false, true). It then asserts that exactly one paragraph uses StyleNames.MapTitleContinued, that there are two tables, and that cell (1, 2) of the second table begins with "Line 2". The count check passes as long as the style is applied somewhere, whatever the text. The user-facing result is the heading text, though, so the count alone does not protect it. The fix for the title text itself probably sits in the continuation code in other files, and that still needs a look.

I am replacing the count with a check of the exact sequence of texts. I collect every paragraph whose GetStyleName() matches MapTitleContinued and trim the trailing '\r' from each paragraph range. The result should equal a single entry, "Map Title, Continued". This one assertion covers both how many such paragraphs exist and what they say, so it subsumes the old count. The table assertions stay as they are.